Callers throughout the menu and input code reach the joystick manager and other shared managers through the long generic form `MoreMountains.Tools.PersistentSingleton<JoggernautsJoystickManager>.Instance`. This is noisy, ties every call site to the base class, and is inconsistent with places that already use `JoggernautsJoystickManager.Instance`. All call sites should use the short type-qualified `Instance` access.

This confirmation-menu class hands menu control to joysticks in three places: `SetupWhoCanControlMenu`, when a confirmation opens for a specific Rewired player id, and in the coroutine that closes the confirmation after `WaitForEndOfFrame`. Each goes through `MoreMountains.Tools.PersistentSingleton<JoggernautsJoystickManager>.Instance`. Since the manager probably derives from that persistent singleton, `JoggernautsJoystickManager.Instance` resolves to the same inherited static member, and the same is true for `LocalizationAndPlatform`, `AttractModeManager` and `MenuPersistentData` in the other files. So this is a readability cleanup with no change in behaviour. The code already uses the short form elsewhere, for example `JoggernautsJoystickManager.unassignedIndex` and `HasMenuRewired`.

I'm not adding a new wrapper property. If the manager declared its own `Instance` that hid the base one, the two spellings could diverge, so I still need to check that it inherits `Instance` rather than redefining it. Every other file that uses the generic form gets the same rewrite. I'll also check whether any `using MoreMountains.Tools` directive becomes unused. A compile plus the existing menu-control flows is enough to test this; the behaviour itself stays the same.